The game's test classes each build the same scaffolding on their own: a temporary data folder, an engine reset, shortcuts to the profile and the hero, the command runner and the step-until loop. They also restore the files address variable in different ways. Written this way, new coverage is tedious to add and easy to get subtly wrong. I want one shared setup that all of them use. With it in place, I want several behaviours pinned that nothing checks today: the session count and restart flag at startup, the crashed hero standing still until revived and then moved past the obstacle, and the end-screen offer being bought for coins, with the coins spent reaching the missions.

Right now GameJobsTests, MenuJobsTests and MovementTests each create a GUID-named temp folder and reset the engine onto it. Each one deletes the folder in Dispose. GameJobsTests also keeps private copies of Profile, Hero, Do and Until. MenuJobsTests saves and restores RUNNER_FILES_URL in its constructor and Dispose. GameJobsTests does the same restore inside a try/finally in Job17 only. MovementTests starts the app in its constructor, so every test pays for a startup whether it needs one or not. I want a single abstract base that owns the folder, puts the env var back, resets the engine in a virtual Dispose, and offers Profile, Hero, Do, Until, a Start and a Config helper. GameJobsTests can then override Dispose to unhook its log handler and call the base.

Start should take an optional callback that writes prefs after Engine.Reset(_dir) and before the Main scene loads, then call PlayerPrefs.Save. Job19 today calls Engine.Reset(_dir), sets the special-pack prefs, and then calls StartApp, which resets onto the folder a second time. That only works if a reset keeps prefs written between the two calls, and I'd rather not rely on that; how Reset treats unsaved prefs still needs a look. Passing the prefs in makes the order explicit. StartApp in GameJobsTests becomes Start(prefs, 0f), then sets TutorialDone, then runs for its wait, so the tutorial flag lands before any real time passes, as it does now.

Config writes config_android.json under files/ninjakidrun and points RUNNER_FILES_URL at the files folder. It fixes rateItMessageMaxBuild at "0", where Job17 used "999", and it passes a plain path instead of a file URI. I should check that the loader accepts a bare path and that the "0" build gate doesn't change what Job17 or the review prompt in Job19 expect. Because the base restores the variable in Dispose, Job17 can drop its try/finally. Job17 still clears the variable in the middle of the test to force the failed fetch.

Job1 gains the session count: 1 after the first start and 2 after the second, with IsRestart false on a fresh start. Job5's revive part gains two checks. After the crash, half a second of waiting must leave Lifes at 0 and the z position unchanged. After the revive, z must be more than 3 units past where he stopped. That catches a revive that restores lives but leaves him inside the obstacle.

Job19's loop needs reshaping so the game can end on an end screen with the offer open. Today the popup is closed and then "tap" starts run 1, and each pass ends with Restart, so the last restart throws that state away. Each pass should instead begin with "tap" on run 1 and Restart afterwards, and end on the end screen. After run 4 the test can set 2000 coins, subscribe to MissionsController.Instance.SpentCoins, click OfferItemUIController.ItemClick, and assert the balance is 0, 2000 was reported spent, and the offer closed. The assertions on the special-pack group, the rate popup on run 3 and the offer text on run 4 stay the same. The final StartApp must still show no offer.

The other classes move onto the base at the same time. MenuJobsTests loses its constructor and Dispose and uses Hero and Until in place of its hand-written loops. It also gets a check that EventSoftCurrencyChanged reports the total and the amount added: 250/250 on the initial set, then 50/-200 on the purchase. MovementTests calls Start() at the top of each test instead of in the constructor, and its RunUntil gives way to Until.